Two problems show up in the simulator and editor. Pressing Stop while the tool is moving does not hold it in place. The run keeps going instead of pausing on the current line, and Start should then resume from the next line. Separately, using Replace All while the find/replace panel is still open from an earlier Find or Replace reports a wrong count, because it does not start fresh. Both should behave predictably: Stop really pauses, Start resumes, and Replace All always counts only what it did.

The Stop handler, button50_Click, only sets timer01.Enabled to false. The simulation seems to be driven by more than one timer, and painttimer is left running. That is probably why the tool keeps moving and the line display keeps changing after Stop. The fix is to disable painttimer there as well, so Stop leaves the tool where it was on the current line. Start, angleshowcutbutton, should then pick up from the next line. I still need to check that Start re-enables painttimer along with timer01, so resuming works.

In the replace-all branch, lastposition is reset to 0 but searchhits is not. If the user ran Find or Replace first and left the panel open, the earlier hits leak into the Replace All total. The existing test hid this by pressing button143 before Replace All. Resetting searchhits alongside lastposition makes Replace All start at the top and count only its own work, whatever state the panel was in.

For tests, I'm removing the button143 press so Replace All runs with the panel still open, and the existing count assertion then pins the fix. For Stop, I'm turning the polling loop into a reusable run action with a timeout and a stop condition. Start waits until "G00 X1.0 Y2.0" is shown and toolint is above zero, meaning the tool is mid-move. Then it presses Stop and polls for a second. The test asserts that the entry just before the most recent one in seen is still that line, so Stop really pauses. After Start, textBox10 must read "G01 Z-0.25 F10.0 M08", and the run must finish through M30 with the same recorded sequence as before.